The web refresher's keep-alive cycle stops early when the list of keep-alive webs is rebuilt while a cycle is running, for example when the service continues after a pause. The remaining webs go unrefreshed until the next cycle. A rebuild mid-cycle should not cut the current pass short.

The refresh loop runs a foreach directly over KeepAliveWebs. If OnContinue rebuilds that collection while the loop is iterating, the enumerator probably throws on the next step. The surrounding try swallows all errors, which the comment says is intended, including the case where KeepAliveWebs has not been built yet. So the pass quietly ends partway through, and TasksPending is still cleared afterwards. Nothing reports that webs were skipped.

My fix is to iterate over KeepAliveWebs.ToArray(). The pass then walks a snapshot and the enumerator no longer breaks when the live collection changes. I choose this over locking because a lock would have to be shared with OnContinue and would hold up the rebuild while slow web requests run. The catch-all stays in place for the not-built case. One limit remains: ToArray itself could still hit a rebuild that is in progress, and a pass uses the old entries until it finishes. I also update the comment. A test should rebuild the list during a cycle and check that every web in the snapshot is still processed.